The explosive support component keeps its shock listener in a field named iShotListener. The field's type is IShockListener, and the calls it makes are OnShocked and OnShockedStop, so "Shot" is misleading. Anyone reading the code could take it for a gunfire hook. Rename the field so it matches what it holds. Behaviour must not change.

In this class, the field holding the target's IShockListener is named iShotListener. It is assigned from Target.GetComponent<IShockListener>() during setup. The attack loop uses it to call OnShocked(iAccu.Damage), waits iAccu.Rate, then calls OnShockedStop. StopAttackCoroution also calls OnShockedStop on it. Every use is about shocking, so "Shot" is probably just a slip. It still reads as though the field deals with shots. This is part of a wider cleanup of misleading names across the project, such as languageIndex becoming languageCount and IsReachTarget becoming IsFarFromTarget.

The fix is a plain rename to iShockListener. The field is private to the class, so only its declaration, the assignment and the three call sites need to change. I'll let the IDE's rename handle it rather than a text search. That way any other reference is caught, and the build will flag anything it misses. Nothing changes in behaviour: the same OnShocked/OnShockedStop order, the same damage and rate, and the same null risk if the target has no IShockListener. A separate test isn't worth writing. A clean compile and a quick in-editor run where an explosive shocks an enemy are enough to confirm it.